The runtime presenter code is hard to read and review because its small predicates and event handlers are not written where they are used. Each provider lookup, file filter, command-line check, exception filter and telemetry subscription points to a named handler in a separate shared holder class, so a reader cannot tell what a query selects without leaving the method. I want each of these conditions and handlers to be visible at its call site, with the observable behaviour kept as it is. The file should also still compile now that some type names it uses have become ambiguous.

Today many predicates and callbacks in this presenter go through `DelegateCache.CallbackHandlers`. The licensing lookups in the sandbox check and `LicenseEdition` pass `HasLicensingInfo` and `HasLicensingInfoAgain` to `FirstOrDefault`. `GetLoginIdentity` uses `HasUserName`. The storage-directory check uses `IsNotReparsePointPath`. The constructor filters arguments with `IsNonDefaultSwitchValue` and `IsDebugSwitchValue`. The unobserved-task handler uses `MatchesStackTrace`, and the crash filter uses `IsAbortException`. The telemetry and feature-toggle subscriptions, and the activation-code getter passed to `FeaturesProviderConfiguration`, are also cached members. The purpose of the holder class is unclear. What matters is that it hides the actual condition from the method that depends on it.

My plan is to write each condition as a lambda at its call site. For the licensing lookups the test is whether `ServerLicensingInfo` has a value, and that one check serves both methods. The login lookup takes the first provider whose `LoginInfo?.UserName` is not null. The file check tests that `File.GetAttributes` has no `ReparsePoint` flag. The debug-switch test compares each argument, with leading dashes trimmed and case ignored, against the `Debug` switch string from `CommandLineSwitchExtensions.ToSwitchString`. One lambda is the exact negation of the other, so the filtered arguments and the debug flag cannot disagree. The abort filter becomes `ex is ThreadAbortException`. The telemetry hooks become direct calls to `OSTrace.Info` and `SSTelemetry.SystemEvent.PluginEvent`. The toggle hook becomes a call to `SSTelemetry.FeatureTogglesChanged.Send`, and the activation code comes from `EnvironmentInfo.LastActivationCode`. I could keep the holder and only rename its members, but that still hides the logic, and other classes such as `DebuggerManager` are already moving to inline lambdas in the same way.

Two spots need care. The stack-trace filter now needs an explicit substring test, and I am choosing "ServiceStudio" because I find nothing that defines it elsewhere. The inline comment should say that this value was chosen. In the settings-folder migration, the comment above `GetNet6VersionSettingsFolderPath` talks about marker text, but the folder lambda only checks for a non-empty path. That mismatch between comment and code still needs a look before I rely on it. The same goes for the logging hook, which now writes only the title and drops `extraLogInfo`.

Edge cases. `arg?.TrimStart('-')` handles null arguments. A provider with no `LoginInfo` is skipped rather than causing an exception. The check for reparse points inside the folder still runs only when the directory itself is not a reparse point. Keeping these lambdas free of captured state matters for the event subscriptions: these handlers are never unsubscribed here, so a fresh lambda instance is fine. I should still confirm nothing elsewhere tries to remove them through the old cached instances.

The file also needs `using` aliases for `ProxyInfo` and `IProtectedResourcesAccessService`. Probably another imported namespace now exposes types with the same names, perhaps from the new platform-services code, and the aliases point the names at `ServiceStudio.Common.Proxy` and `ServiceStudio.Framework`. Once no caller is left, `DelegateCache.CallbackHandlers` may be removable, but that depends on other files and needs checking.

Tests should pin these down. The provider lookups should pick the first provider with licensing data or a user name, and return empty strings when none qualifies. Debug detection should accept both "-debug" and "--DEBUG", and the debug argument should be stripped from the forwarded array. Abort exceptions, top-level or nested, should not be reported. Unobserved task exceptions whose stack traces lack the filter text should be ignored. A directory containing a linked storage file should not be returned.